The page code that renders the warranty rescan buttons casts each button to LsControl before setting its Class and Rel, although the button type already exposes those properties. The same kind of noise shows up elsewhere in the pages, such as a redundant array cast and a setup table read twice. This clutter makes the code look as if the casts do something special and slows down anyone maintaining it. The wanted outcome is simpler, direct property assignments with no visible change: same classes, same rel messages, same disabled state and links.

Both rescan buttons, "Rescan all failed warranties now" and "Rescan all assets warranties now", are built as LsButtonControl instances. Text, IsDisabled, Link and Icon are set directly. Class and Rel are set through an explicit cast to LsControl. The cast tells a reader nothing and suggests a hidden reason, for example that the button type shadows those members. My plan is to assign Class and Rel on the button variable like every other property.

The one risk is hiding. If LsButtonControl declares its own Class or Rel with the new modifier, the cast picks the base member, and dropping it would route the value to the derived one. Before I touch anything I need to check that LsButtonControl inherits both properties from LsControl without redeclaring them. If so, the two forms compile to the same assignment. If not, the cast has to stay, or the shadowing itself is the real problem. Nothing else in the block changes: "POST warrantyAction" as the class, the rel texts used as success messages, IsDisabled still MigrateToNetworkDiscovery || curServe == null, and the same action URLs.

The sibling cleanups follow the same rule. In the knowledgebase page, kbsetup already holds Application["hdsetup"] cast to DataTable, so maxkbarticles can be parsed from kbsetup.Rows[0] instead of reading and casting the application entry a second time. The throwing behaviour for a missing row or non-numeric text stays as the comments describe. The object[] cast around Array.Empty<object>() is redundant too. A test should render the warranty section with and without a tracking server and during migration. It should confirm each button's class, rel text, link and disabled state are unchanged.